The bubble overlay in the WebForms mapping code converts the bubble's longitude/latitude to device pixels in three separate drawing methods, each with its own copy of the same multi-step conversion. The copies have already drifted in their comments, and a fix to one could easily miss the others. I'd like the conversion to exist once, so that every bubble drawing path places the center the same way and any future change is made in one spot. Rendering must not change: bubbles still sit where they do today and keep a constant pixel size at any zoom.

Each of the three drawing methods in this WebForms bubble class first casts the canvas to GdiCanvas and returns if the cast fails. It then builds a PointF with Longitude as X and Latitude as Y, wraps it in a one-element array, and runs it through gdiCanvas.Transform.TransformPoints. Next it runs the array through the Graphics object's TransformPoints from World to Device space and reads back element zero. Only after that does it save the graphics state, reset the transform, and draw the ellipse in raw pixels. The first method has comments explaining the axis order and the two-stage transform. The other two have the bare code only. The logic is identical in all three, so this is plain duplication and not intentional variation.

I'm pulling the conversion into a private helper, ToDevicePoint(GdiCanvas), that returns the device-space PointF. Each method then just gets its point and its Graphics and continues as before. I prefer a helper that takes the already-cast GdiCanvas over one that takes the base canvas and does the cast itself, because the early return on a failed cast belongs to each draw method's control flow. Folding the cast in would mean returning a nullable point or a flag, which is clumsier. The helper reads Graphics from the same gdiCanvas the callers use, so it transforms through the same Graphics object. The order still matters: the canvas projection first, then the Graphics world-to-device transform. Both must run before the callers' Save/ResetTransform, and that order is unchanged. The explanatory comments about X/Y order and the two transforms move onto the helper, so all callers share the documentation.

The WinForms bubble class has the same triplicated code and gets the same helper, so both front ends stay in step. I'm keeping the names and comments in each file's own style. Everything after the point is computed stays as it is: radius handling, brushes, Save/ResetTransform/Restore.

A test should render a bubble through each of the three drawing paths on a GdiCanvas that has a non-identity canvas transform and a non-identity Graphics world transform. It should check that the ellipse center lands at the expected device pixel, and that the caller's Graphics transform is restored afterwards. A second case should pass a non-GdiCanvas and confirm that nothing is drawn and no exception is thrown.